Scene is a partial class spread over several parts, and the account setup keeps its hidden template holder in a static field with the generic name `prefabs`. That name can collide with, or be confused with, another part's holder. It should clearly belong to the account setup, with behaviour unchanged.

Today `ForAccount` clears the static `prefabs` field before building. `Template<T>` then lazily creates an inactive GameObject named "AccountPrefabs" as the holder and parents each new template under it. The templates themselves stay active so that their copies are active, while the holder keeps them out of the scene. Because Scene is a static partial class, every field shares one namespace across all of its parts. A bare `prefabs` is the obvious name for any other part that wants its own holder, which risks a duplicate-member error or two setups silently sharing one holder. Another part probably already has, or is about to get, such a field, and that still needs a look.

I am only renaming the field to `accountPrefabs`, which matches the GameObject name it already creates. I am not moving the holder into a shared helper, because each setup should keep and reset its own holder. Every use is in this file: the reset in `ForAccount`, the null check, the creation and `SetActive(false)`, and the parent passed to `Child<T>`. All of them must change together. Behaviour stays identical, so the useful check is that the project compiles. After `ForAccount`, templates should still sit under an inactive "AccountPrefabs" object.